When a fan curve saved in RPM-fixed mode is converted to another mode, every point except the last takes the first point's duty. If the first point is a zero-workload lead point, the whole converted curve collapses to 0% duty, with only the final point at 100. The conversion should keep the lead point at 0 and take the start duty from the next point, so the fan does not appear stopped.

In the RpmFixedMode branch, dWorkload is computed once from sourceDatas.DataPoints[0].Y, converted to a percentage of fMaxPwm and floored. It is then used for every point except the one at iLast, which gets 100. That assumes the first point holds the fixed duty. But a curve can start with a lead point whose Y is 0. In that case dWorkload becomes 0 and every point but the last comes out at 0%, which is wrong. My fix reads the start duty from index 1 when DataPoints[0].Y is 0. While emitting points, I keep the lead point's workload at 0.0 when i is 0 and the source first Y is 0, so the lead point still reads 0 after conversion.

I guard the index switch with iCount > 2 so a two-point curve never picks the final point, which is the one forced to the maximum. In that two-point case dWorkload stays at 0, as before. I also update the comment to describe the lead-point rule. Tests should cover three cases. First, a curve with a zero lead point should give 0 for the first point, the second point's duty for the middle points, and 100 for the last. Second, a curve with a non-zero first point should convert exactly as it does now. Third, a two-point curve whose first Y is 0 should give 0 then 100.